The sound manager no longer builds. Elsewhere in the project, game events are now sent through the shared EGameEvents identifiers. The sound manager still sends its wave-update and BGM-started events through the old EventId names, and it still imports an Event alias that no longer resolves.

Two capabilities are also missing. Some callers hold a sound only as a plain number, so they need to play an effect, or a pitched effect, by that number. The settings screen's music, track number 300, has no background-music entry.

The manager should compile again and keep its current playback and event behaviour.

Today SoundManager sends BGM_UPDATE_WAVE from its update tick and BGM_STARTED from the play path, both through EventId. Other code is switching to EGameEvents. That includes the garage toggles, the HTTP request callbacks and the init restart. So I move both sends to EGameEvents and drop the `Event = ELNONEX.Event.Event` alias, keeping `using ELNONEX.Event`. The order around BGM_STARTED must not move. Its comment promises that listeners run before BgmData and m_currentBgmIndex are updated, so they still see the previous track.

For numeric callers I add overloads of PlaySfx and PlaySfxPitch that take an int and cast it to SFX_DEFINE. I don't want every caller casting, and I don't want to change the existing signatures. Each overload copies the defaults of its enum version, including m_baseVolume, and forwards every argument unchanged. The cast has no range check, so an unknown number reaches the enum path as an undefined value; the existing code decides what happens then.

One overload case needs care. A literal 0 converts implicitly to any enum, but it matches int exactly, so the int overload wins. It casts straight back, so the result is the same. Callers that passed autoStop now pass loop: false, since the parameter list is loop-based.

For the settings music I add a background-music entry with value 300 after SFX_LAST_INDEX. SFX_LAST_INDEX keeps its value, which is 7 since SCC_BGM_06 is 6. The resource loop probably counts up to SFX_LAST_INDEX, so it skips the new entry and doesn't try to load 293 missing slots. The cast of data.Index in the play path now gives a named value for 300.

A test should cover four things:
- The int overloads behave the same as the enum calls.
- BGM_STARTED still fires before the state update.
- SFX_LAST_INDEX is unchanged.
- The new entry equals 300.